The device-enumeration code in the DXSound manager is hard to read. It walks the WaveOut devices and then the CoreAudio endpoints with a counter called `base0`. That name says nothing about what the counter is for, and it sits right next to a comment about 0-based versus 1-based ids, which adds to the confusion. `GetNAVolume` also stores its result in a temporary before returning it. I want this tidied so the counter's purpose is plain. Behaviour must stay exactly the same: device indexes, friendly-name matching and volume conversion.

Right now `base0` starts at 0, and each WaveOut device gets `DeviceIndex = base0 + 1`, with the comment noting that the device id is 0-based while the index is 1-based. The counter is then set back to 0 and used as the position into `deviceAttrsList` while the endpoints are walked. In both loops it is just a running position. The name `base0` reads like a constant offset rather than a loop counter, so I'm renaming it to `index`. I'm keeping it one variable, reset between the loops as it is now, rather than splitting it into two locals or switching to `for` loops. That keeps the control flow identical and the edit mechanical. The `+ 1` and its comment stay exactly as they are.

`GetNAVolume` returns `(float) volumeIn / VOL_NORMALIZED_RANGE` by way of `rVal`. Returning the expression directly is the same arithmetic: the cast still applies to `volumeIn` before the division, so the result does not change. The same kind of cleanup is going into the sibling sound classes: inlining returns in the volume and pan helpers, dropping redundant `long` casts in the position setters, and renaming `wInt` in the output-group code. This file just follows the same pattern.

Nothing else references these locals, so no callers need touching. One thing I notice but am leaving alone: the endpoint loop assigns `tDeviceAttrs` from `deviceAttrsList[index]` and never uses it. Removing that line would drop the list lookup, and I don't want even that kind of change in a rename-only pass. For tests, I'd pin down that `DeviceIndex` values still run 1..n after the default entry, that friendly-name replacement produces the same names as before, and that `GetNAVolume` still gives the same results, for example 750 mapping to 0.75 if the normalization range is 1000.